When the maintenance program runs under Mono and the database server is reachable but its share is missing, the error is treated wrongly. It should be handled the same way as on Windows, where the "network name not found" HResult covers this case.

In the lock-file creation error handling, the code inspects ioex.HResult. -2147024816 means the lock already exists. -2147024829 is the case where the file is already there and creating it failed, which we can do nothing about. On Windows, a missing share on a live server produces that second HResult. Mono instead throws a DirectoryNotFoundException with a different HResult, so under Mono this case skips that branch and probably falls into whatever handling comes after it.

I want to extend the second condition rather than add a separate branch, so both platforms take the same quiet path. A DirectoryNotFoundException on its own is too broad, because the server itself could be down. So I also require Directory.Exists on the bare server root built from rawdbServer. That tells "server present, share missing" apart from "server unreachable". That existence check may block if the server is slow. A test on Mono should pin down that a missing share on a live server takes this branch, and that an absent server does not.